The data-access layer that manages Google calendars no longer compiles. The bare name `Calendar`, used in the methods that create, check, read and delete a Google calendar, now resolves ambiguously, probably because another type with that name has come into scope. The build should succeed again, with these methods still working on Google's calendar resource and behaving exactly as before.

The class uses the short name `Calendar` for the Google API calendar resource in several places. It creates one with a summary and time zone. It fetches one through `calendarService.Calendars.Get(...).Execute()` in `ExistsCalendar` and in the method that reads back `CalendarName` and `GoogleAddress`. It also fetches one in `DeleteCalendar` before the sharing rules are removed. That short name is now ambiguous. Most likely a `Calendar` type from another namespace is visible here as well, for example `System.Globalization.Calendar` or a project type. The compiler cannot decide which one is meant.

I will spell out `Google.Apis.Calendar.v3.Data.Calendar` at each declaration and construction. The other options are removing a using directive, which might break other code in the file that needs it, or adding a using alias, which is shorter but hides what the type is. Fully qualifying the name is explicit and has no effect on anything else. Behaviour does not change: the same object gets the same properties, and the null checks stay as they are. I still need to look through the rest of the file for any bare `Calendar` I have not caught. Verifying this is mostly a matter of a clean build. An existing create/exists/delete round-trip test, if there is one, should still pass without changes.